The register codes for archive handling are named inconsistently. The current-index codes put the archive type first (day, month, custom and so on), while neighbouring codes such as ArchiveLock, ArchiveConfig and ArchiveIndexToRead start with "Archive". The code for choosing which archive type to request, Archive_request_type_select, uses underscores unlike every other code. This makes related registers hard to find together and hard to read. I want the archive-related register codes to follow one naming scheme across all the device archive contexts. Each archive type must keep resolving to the same register it does today.

In this archive context, the constructor picks per-archive settings in a switch on ArchiveType. For Day, Month and Custom it resolves RegisterArchiveCurrentIndex through _modbus.GetRegisterByCode using DayArchiveCurrentIndex, MonthArchiveCurrentIndex and CustomArchiveCurrentIndex. SetRegisterByCode then resolves the shared registers: ArchiveLock, SolverStatus, ArchiveConfig, ArchiveIndexToRead, and the archive-type selector Archive_request_type_select. The selector name is the odd one out because of its underscores. The current-index names also sort away from the rest of the Archive* family.

I am renaming the RegisterCodeEnum members to an Archive-first scheme. The current-index codes become ArchiveCurrentIndexDay, ArchiveCurrentIndexMonth, ArchiveCurrentIndexCustom, and likewise Minute and Hour. The selector becomes ArchiveTypeToRead, which pairs with ArchiveIndexToRead. I could keep the old names as obsolete aliases with the same values. That would leave two spellings in use, which is the problem I am trying to remove. A straight rename lets the compiler point out every caller.

The same edit is needed in the sibling contexts: the gas and liquid variants and the one with TwoHour handling. One of them has a Consist case that deliberately reads the hour archive's current index. That case should map to ArchiveCurrentIndexHour so its behaviour stays the same. Beyond C# references, I still need to check whether register definitions are keyed by the enum's names anywhere, for example in configuration or serialized maps, and whether anything else matches on the names as strings. A rename would quietly break such a lookup while the build still succeeds. The enum's numeric values should not change. If they do, register tables keyed by value would point at the wrong register.

A test should check that for each supported archive type, RegisterArchiveCurrentIndex resolves to the same register address as before the rename. It should do the same for RegisterArchiveType. It should also confirm that unsupported types still throw, as the default branch does.